The change-queue processing service still reports its outcomes with the old status values: Delivered for a successful or no-op run and Failed for a server-side failure. The batch-entry screens and tests now expect Processed and Error, so results from the service do not line up with how callers branch, which dialogs appear and which messages are looked up. The service's outcomes need to match that vocabulary across all three processing entry points. When the queue is processed by a single change id, it should select completed or failed entries.

Right now the three processing methods in this service, ProcessChangeQueueById, ProcessChangeQueue and the third one further down, all report outcomes the same way. With no internet connection they return Delivered with an empty message. With nothing matching in the queue they return Delivered. If the server sends back failures whose error key isn't handled by the specific cases, they return Failed with the first error key. Otherwise they end with Delivered when result is non-null and IsSuccessResult is true, and Offline in every other case.

The callers have moved to a different set of names. The batch-entry view models now treat Processed as the quiet success path. One of them also accepts Success there, and the other also accepts ProcessUnexpectedlyCanceled. The generic fallback message key is now Error.ToString() in one view model and OutcomeIsNull.ToString() in the other. The test for ProcessChangeQueueById now asserts Processed. A service that keeps returning Delivered and Failed will miss the success branch the view models now expect and fall into their default handling. So the root cause is just that the producer lags behind the consumers. The fix is to emit Processed wherever Delivered was returned and Error wherever Failed was returned in the default failure branch.

I'm keeping this a straight rename of outcomes rather than redesigning how the service classifies results. I could have reached for the finer-grained members the enum now has, such as NetworkError for the no-connection case or PartialError for a mixed result. But the callers still key their UI off a small set, and changing classification here would quietly change which dialogs users see. So the no-connection and empty-queue early exits stay as "nothing to complete", now reported as Processed. The specific failure cases, such as OfflineAlreadyUsedPen, keep their current values. The final non-success path still returns Offline.

One deliberate behavioural change goes with this. In ProcessChangeQueueById the selection filter moves from entries with status Valid or Failed to entries with status Completed or Failed. Both still require ReadyToProcess and a matching event code, dairy, user and id. ProcessChangeQueue keeps its Valid-or-Failed filter. That asymmetry needs a careful look against how ChangeStatus is assigned when changes are saved. If the by-id path is called right after saving a change that is still Valid, the query finds nothing and the method returns Processed without sending anything. Tests should cover that path explicitly.

Other things still need checking. One view model compares against NetworkError, PartialError and Blocked, but this service never returns those and still returns Offline. So the Offline handling in each caller deserves a pass. The error-message helper's dictionary still keys on Failed and PenAlreadyUsed, and has new entries for NfcAlreadyUsed and PartiallySucceeded. I probably need to confirm that Error and OutcomeIsNull resolve to sensible messages there, because the view models now use them as fallback keys. Any other consumer that compares against Delivered will silently stop matching and should be searched for.

For tests, the existing assertion pins down that ProcessChangeQueueById returns Processed in that scenario, and that the change remains in the queue afterward. I'd add a case where a failure with an unrecognised error key yields Error together with that key. I'd add a case where the no-connection exit returns Processed with an empty message. I'd also add a pair for the by-id filter: a Completed or Failed entry that is ReadyToProcess gets picked up, and a Valid one does not. That makes the intended selection explicit instead of accidental.